Saving the news module's settings page can fail partway, for example when an article, tag or category filter, or a gallery's settings, cannot be stored. The page still shows the success message and nothing is logged, so administrators believe their changes took effect. Such failures should be logged and the page should say that some settings could not be saved. Separately, the "CC emails for authors" setting cannot be cleared. Unticking the box or emptying the text keeps the old addresses. Reopening the page can also show CC values from the other settings source. Clearing should work, and the page should always reflect what is stored.

Inside SaveSettings, several blocks are wrapped in try/catch with empty handlers: the article filter, the tag filter and the category links, in both the portal branch and the module branch. The audio, video, chameleon and lightbox gallery saves elsewhere in the class do the same. When any of them throws, the exception disappears, the method carries on to its end, sets lblSaveSettings to the Update.WarningMessage text with the success CSS class, and returns true. According to the summary comment, the caller clears the news and rotator cache only on true. So a broken save is both reported as a success and followed by a cache clear.

I don't want to rethrow. That would stop the remaining settings mid-way and probably end in an unhandled error page. The catches only need to stop swallowing. Each one logs through DataAccess.LogException with a short description of the part that failed, the UserId and the PortalSettings. Each also records the failure in a private bool field on the class. I'm using a field rather than return values because the gallery save methods are void and live in other files of what is probably the same partial class. A field is the one thing they can all set without changing signatures and call sites. Near the end of SaveSettings I check the field. If it is set, I show a SaveError.WarningMessage resource string with the validation-summary CSS class and return false, so the cache is not cleared. That resource string still needs adding to the local resource file. The test expects text like "Some of the settings could not be saved".

The log messages should be distinct per part, for example "Saving lightbox gallery settings". That way a log entry points straight at the piece that broke, and a test can find exactly one row by its message. The comments on the gallery methods currently say exceptions are discarded. They need rewording to say the exception is logged and the save reports failure.

For the CC addresses, both the portal and module branches only assign CCEmailsForAuthors when the trimmed text is non-empty. A blank field therefore keeps the stored list. Keying off the text alone is wrong anyway: when cbCCEmailsForAuthors is unticked, the text box is hidden but still holds the old addresses. The checkbox should decide. When it is ticked, store the trimmed text; when it is not, store an empty string. One edge case is a ticked box with blank text, which will now store an empty string, and that is the right result.

The load side has the matching gap. When the stored list is null or empty, the text box and checkbox are left as they were. Switching between the portal and module sources can then leave stale CC values on screen, and a later save would write them back. Both load branches need an else that clears the text and unticks the box. The cbCCEmailsForAuthors_CheckedChanged call should then run in both cases, not just the populated one, so the dependent controls follow the restored state. While in the area, the add-user error label elsewhere assigns the literal key "AdUserError" instead of the localized string, which is worth correcting at the same time.

The test should open the settings page on a site and break gallery storage, for instance by renaming the gallery settings table, then post the save button and restore the table in a finally block. It should assert that the page shows the failure text and that exactly one log row with the message 'Saving lightbox gallery settings' exists. Deleting that row and checking the count of one does both at once. A CC test would untick the box, save, reopen the page, and confirm the box is unticked and the text is empty.